The test helper that reports the style a grid cell was painted with listens to the grid's OwnerDrawCell event. The new style tests need the style the grid applies to each cell, including alternating rows, column styles, fetched row and cell styles, and header colours. The helper should hook the standard cell-painting event instead.

GridHost.PaintedStyle adds a temporary handler, invalidates one cell, pumps messages, and then clones e.CellStyle when the column and row match. Today that handler is attached to Grid.OwnerDrawCell, typed as a generic EventHandler of DataGridViewCellPaintingEventArgs. The Job09 test asserts that even-row colours, a column's Pink BackColor, a FetchCellStyle ForeColor, a bold row from FetchRowStyle and a column's HeadBackColor on row -1 all arrive at paint time. So the helper should watch CellPainting, which the grid raises for every cell once it has set the style. OwnerDrawCell probably only fires for cells the grid owner-draws, which would leave style as Nothing. Because of that, I'm switching the handler to the DataGridViewCellPaintingEventHandler delegate and to AddHandler/RemoveHandler on CellPainting.

Header cells (row -1) also go through CellPainting, so the header assertion should work, though I still need to confirm the grid sets the header style before raising the event. The handler comes off after Pump, so it stays scoped to one call. Since each call paints the cell again, Job09 can count FetchRowStyle calls between PaintedStyle calls and check that they increase only after RefetchRow.